When a warehouse stands next to a line that already has a running train, and the player adds a slot to it (for example, requesting Wood), the train does not pick the warehouse up as a stop. It only does so after the game is saved and loaded again. A change to what a building beside the tracks takes or gives should update the trains running past it straight away. A restart should not be needed.

Today trains hear about a neighbouring building only in the placement path. After UpdateDirectTransfers runs there, a loop over the six neighbours calls TrackNeighboorAdded on every train for each TrainTracks tile it finds. A warehouse slot change or a city task change goes through UpdateDirectTransfers alone, which relinks the direct transfers but never tells the trains. So a warehouse that starts requesting Wood is invisible to the train until loading rebuilds the stops. Rather than add another train notification at each slot-change call site, I'll move that notification into UpdateDirectTransfers itself. Placement and every later change then share the same path. I'll guard it with !this.loading, as the placement path was.

That guard changes the load code. It currently calls SetLoading(false) before looping over the tiles to call UpdateDirectTransfers. With the train notification inside that method, trains would start re-scanning stops in the middle of loading, on top of what LoadTrain restored. So SetLoading(false) moves after that loop. I'll also update the doc comment on UpdateDirectTransfers to say that trains running past look for stops again.

The test builds a two-station Wood line and creates its train. It places a warehouse beside the end station, which is probably itself a TrainTracks tile. It adds a Wood slot set to Request, ticks once without reloading, and asserts that the train's stops contain that warehouse with type Wood.